When a row has both a left and a right element, the highlight box drawn around the row is clipped to the shorter element's bottom edge. When the two elements differ in height, the taller one sticks out below the box. The box should enclose both elements fully.

In the branch where both LeftRect and RightRect are set, the union rectangle takes the minimum of the two Lefts and Tops and the maximum of the two Rights. For the bottom edge, though, it takes Math.Min. The comment beside it even documents this: a left element at (0,5)-(10,25) and a right one at (50,5)-(80,30) give (0,5)-(80,25). So the box cuts off the lower 5 units of the right element. The mixed min/max looks like a slip, not a deliberate design. Nothing about a row's box suggests it should be bounded by the shorter element.

The fix is to use Math.Max for Bottom so the box is the true bounding union of both rects. I also need to update the comment and its example to (0,5)-(80,30). Rect.Union could do the same job, but a one-word change keeps it consistent with the surrounding style. The single-element branches stay as they are. A test should pin down the documented example, plus cases where the taller element is on the left and where one element starts lower (to check that Top is still the minimum).